In the mobile report, the carry-forward caption is sometimes blank. The TxtDr cell's BeforePrint handler wipes txtCarryForward's text, so whether the caption shows depends on which handler runs last. The caption should always show what txtCarryForward's own handler sets.

Right now TxtCr_BeforePrint, which is attached to TxtDr, clears the sender cell and txtCarryForward together in one chained assignment. After that it splits xrFinalCrDr into the opposite column. It checks "Cr" first, so a Cr balance lands in TxtDr and a Dr balance in TxtCr. Clearing txtCarryForward reaches into a cell this handler doesn't own. Whatever caption txtCarryForward's handler wrote survives only if that handler runs later, so the output depends on event order. Forcing an order or re-setting the caption from here would couple the two handlers even more. The cleaner fix is to have this handler clear only its own sender. The same chained clear exists in the other report's TxtCr_BeforePrint, so I'll change both, along with their doc comments.

A test should render with a Cr balance and with a Dr balance and confirm two things. The carry-forward caption should keep its set value. The amount should still move to the opposite column as before.